On the battle result screen, the "watch video for coins" button works only once. If the ad fails to load, or the player closes it before it finishes, the button stays dead for the rest of that screen. The music, which is stopped for the ad, also does not come back. Players should be able to try the ad again after a failed load or an early close. The screen's music should resume whenever the ad flow ends, whether or not a reward was granted.

Today ViewMovieAd sets isTouchView to block repeated taps and never clears it, so each result screen gets exactly one attempt. MovieRewardCallback only does work when the ad finished playing: it calls AddCoin, hides ButtonAdView and restarts the BGM. That BGM is the event stage's bgm_id when eventId is above 0, and track 14 otherwise. When the ad is closed early, nothing happens at all. The load-failure path only tracks an Adjust fail event. It neither restores music nor re-arms the button, which explains both symptoms.

I'd rather route everything through MovieRewardCallback than scatter resets around. Its non-finished branch clears isTouchView, and the BGM restore moves out of the finished branch so it runs on every outcome. In the failure handler, after the Adjust tracking, I call MovieRewardCallback(false). A failed load is then treated exactly like an early close: no coins, the music comes back, and the ad can be retried. This keeps a single place that decides how the ad flow ends. The finished branch still hides the button and leaves isTouchView set, so a successful view still cannot be repeated.

Edge cases: I need to check that the failure handler cannot fire after a successful reward for the same request, or the BGM would simply restart again. It also matters whether the fail callback can come before ViewMovieAd has stopped the music. The normal-mode branch still looks up stage_data without using it, which is harmless.

A test should cover three outcomes. A failed load leaves the button usable and plays BGM 14, or the event BGM in an event. A close before completion grants no coins and allows another attempt. Completion grants coins once and hides the button.